The enum listing the additional WAPRO Mag fields where the kitting state can be saved has its "no field" member spelled in lowercase. That breaks the PascalCase naming used for enum members elsewhere and makes the value easy to mistype or miss. Give it a properly capitalised name, and update every place that checks for it. Saving the kitting start and end state to an additional field must behave exactly as it does today.

In the kitting code, `PoleDodatkoweWfMag.brak` is compared in three places. Two guard the writing of the kitting start and end state: the field comes from `GetDlaDokumentu` for the document type, and the value is written only when that field is not the "none" member. The third is a defensive check in the helper that does the write. It repeats the caller's check and throws "Brak podanego pola w którym ma być zapisana informacja…" so the helper stays correct when called on its own. Once the member is renamed in the enum definition, these references no longer compile, so each one has to point at the new name. The logic itself does not change.

I could keep the old lowercase name as an alias with the same value, or mark it obsolete. That would only prolong the inconsistency, and references inside the project are easy to update all at once. The real risk is outside the compiler. If the per-document field settings are stored by enum name rather than by number, settings saved under the old spelling may not load, or may load as something else. I still need to check how these settings are serialised. The same applies to the `AkcjaPoZakonczeniuKompletacji` members being renamed alongside this one, including the default action stored in the kitting settings.

Tests should confirm two things. When the configured field resolves to the "none" value for a document type, nothing is written. Calling the helper directly with that value still throws the same message. A round trip of saved settings should also show that existing configurations still resolve to the same field and the same default action.